Saving repair items on this maintenance screen goes wrong in several ways. An item whose name is too long is still saved with the rest. If the new items fail to insert but the edited items update, the save counts as a success. An item with no code crashes when it is added to the repair-code list, in both places that build that entry. Clearing the charge-type cell crashes the grid. Loading estimate rows puts the outlet's hand number into the query without quotes. Saves should be all-or-nothing, and these edge cases should not crash or build a broken query.

In the save path, new items sit in xmList and edited ones in editList. Before the insert, xmList.ForEach runs a per-item bounds check on the item details. A return inside that lambda only moves on to the next item, so an overlong name stays in xmList and wxService.AddProject still receives it. The check cannot stop the save from inside ForEach. I want the whole save refused before anything is written, so I test xmList.Any against OPHelper.CheckXlXmLen on XlXm and return from the handler. Once that runs first, the ForEach check no longer skips anything, and I reword its comment to say so. One thing to look at: whatever the lambda shows for an overlong name will not run now, so I should confirm the user still gets told why nothing was saved.

The success flag has a similar flaw. isSucess is set by AddProject and then overwritten by UpdateListByKey, so a failed insert followed by a good update still reaches the card-amount update and the repair-code sync. I could combine the two results afterward, but that still sends an update after a failed insert. Instead I run the update only when xmList is empty or the insert succeeded. With only edits, the update runs as before. With both, a failed insert skips the update and leaves isSucess false. When both lists are empty, isSucess is not touched, as now.

SetWxCodeInfo calls Replace on ghXmInfo.XlCode, which throws when the code is null. I treat a null code as an empty string. XlXm is left alone, because rows are loaded with XlXm>'' and the surrounding code expects it to be non-null. I update the comment to match. BuildWxCodeInfo in the other file has the same Replace line, so it gets the same guard to keep the two in step.

In the grid's value-changed handler, the SFLX case calls e.Value.ToString(), which throws when the cell is cleared. Convert.ToString turns null into an empty string before it reaches sflxControl.FindSflxType. I keep using the focused row rather than e.RowHandle, since changing that is a separate question. In InitRecords, gh is already escaped but Handno goes in as a bare value. I wrap it in quotes, double any single quotes in it, and treat null as empty, the same way gh is handled. The column type should get a quick check to make sure a quoted comparison matches the same rows as before.

A test should cover several cases. A save with one overlong new item should write nothing. A failed AddProject should leave the edits unwritten and report failure. A save with only edits should still update. An item with a null XlCode should be added to the repair-code list without throwing. Clearing the SFLX cell should not throw. A hand number containing a quote should still load the right estimate rows.